The Rendering menu options (antialiasing, always using the replacement font, highlighting error characters) and the choice of replacement font do not affect the font samples in the list. Changing one should re-render the samples at once, and the choice should be remembered in the saved settings. That way the menu visibly does what it says.

Today FontListControl's ReloadFonts builds each sample from the sample text, the point size and the casing picked in cboSampleCase. Nothing carries the rendering options into the sample, and nothing tells the list when they change. So even if the Rendering menu items flip values in Settings, the samples keep rendering as before. I'll copy Settings.Antialias, AlwaysUseReplacementFont and HighlightErrorCharacters onto each sample inside ReloadFonts, next to the casing. Then I'll subscribe to Settings.PropertyChanged in the constructor and call ReloadFonts only for the names that matter: those three plus ReplacementFont. Reusing ReloadFonts keeps one path that rebuilds samples, rather than adding a second one that patches existing samples in place. It also keeps the sync/async split, so visible rows repaint at once.

Settings outlives the control, so the handler returns early if the control IsDisposed or _samples is still null. I still need to confirm that the menu items write to Settings and that the settings get saved. A test should check the chkAntialias item: turning it on should set both a sample's Antialias and Settings.Default.Antialias. It should then restore the value.